In the combo box handler, GetLBTextLen and GetLBText only check that the index is below the item count. A negative index gets past that check and is used to fetch an item. Out-of-range indexes on both ends should be ignored and leave the result untouched, as they already are for indexes that are too large.

Right now both GetLBTextLen and GetLBText read the index with args.GetInt(1) and guard it only with nIndex < m_Combo.ItemsCount. Any negative value passes that test and goes straight to m_Combo.GetItemAt(nIndex). What GetItemAt does with a negative index probably means an exception or a wrong item, and that still needs a look. Callers could easily pass -1, for example from a selection index when nothing is selected. So I add a lower bound of zero to each guard. When the index is out of range, no result is set, which is the same behaviour as the existing upper-bound miss. I'm keeping that quiet no-op because the rest of the handler works that way, and the list and list-view handlers are getting the same lower-bound fix.

DeleteString also passes its index unchecked into RemoveItemAt. Whether that needs a guard too should be checked separately. Tests should cover indexes -1, 0, ItemsCount-1 and ItemsCount for both methods. They should confirm the value is set only for the two valid ones and that a negative index leaves the result unset and raises no error.